The Bluetooth service in AirWare crashes or misbehaves when the listening socket cannot be created. For example, if listen() fails because Bluetooth is off or the adapter is unavailable, the accept thread still reports that it is listening. It then loops, or throws a null reference when it runs or is cancelled. Read and write failures also slip past the handlers when they arrive as .NET I/O exceptions instead of Java ones, and these take down the connected thread.

The service should degrade gracefully. Failed setup should leave the state untouched, cancellation should not throw, and every I/O failure should be logged and handled as a disconnect or a failed write.

In the accept thread's constructor, the call that creates the server socket sits in a try/catch, so on failure it logs "listen() failed" and leaves `tmp` null. The code still assigns `serverSocket = tmp` and then always sets `service._state = STATE_LISTEN`. The rest of the service therefore believes it is listening when it is not. Run then loops while the state is not `STATE_CONNECTED` and calls into the null `serverSocket`. Cancel calls `serverSocket.Close()`, which throws a NullReferenceException. Its catch only handles Java.IO.IOException, so that exception escapes.

I'll set the listen state only when `tmp` is non-null. Run's loop will check `serverSocket != null` before doing anything else, so with no socket the thread simply exits. Cancel will use a null-conditional close. I considered throwing from the constructor instead. That would push the failure onto every caller that builds the thread, and I would still need to check how those callers react. Keeping the thread inert is the smaller change. The state stays whatever it was before, so I need to check what the caller expects when the state never reaches LISTEN.

For the connected thread, the socket streams in Xamarin are .NET Stream wrappers. Their failures can surface as System.IO.IOException rather than Java.IO.IOException. I'll catch System.Exception filtered to either type, so the read path still runs the connection-lost reset and the write path still just logs. The existing `Log.Error(TAG, msg, e)` overload expects a Java Throwable, and a filtered System.Exception no longer fits it. I'll fold `e.Message` into the message string instead.

Tests should cover three things. First, listen() failure should leave the state unchanged, and both Run and Cancel should finish without throwing. Second, a System.IO.IOException on read should trigger the same connection-lost path as a Java one. Third, a write failure of either kind should be logged and not propagate.